The skill config parsing in SkillConfigManager is hard to read. Each colon-separated attribute is split into a local array, and those locals carry a mix of names: an `s_` prefix that looks like a static-field convention, or a bare `str2` that says nothing about its contents. When you scan the method, it is not obvious which array feeds which field of the skill config. I'd like these temporaries named plainly after the data they hold, consistent with the fields they populate, so the loader is easier to follow and maintain. Parsing behaviour must not change at all.

The loader walks XML elements and fills a skill config struct `st`. For each list-valued attribute it splits the value on ':' and parses each piece into a typed array on `st`. ChessType goes into a bit mask, SyntheticCardGold into floats, UnlockType and SuccessRateGold into UInt16, UnlockCondition into UInt32, DiamondBaseLine into floats, and SkillEffect into bytes through Convert.ToByte. The logic is fine. The problem is the naming of the intermediate string arrays. `str2` holds the ChessType pieces. The others are `s_syntheticCost`, `s_unlockType`, `s_unlockCondition`, `s_successRGold`, `s_diamondBL` and `s_effectChess`. An `s_` prefix usually means a static field, so these block-scoped locals read as if they were shared state, and `str2` gives no hint at all.

My plan is a pure rename of those locals. `str2` becomes `chessBits`, which matches the comment above it describing a colon list of bit positions. The `s_` names lose their prefix: `syntheticCost`, `unlockType`, `unlockCondition`, `successRGold`, `diamondBL`, `effectChess`. Every use inside each loop and array allocation changes with its declaration. Because each local is declared and used entirely within one block of this method, nothing outside the method refers to them.

I also considered going further: renaming `str1` and `str3` through `str7`, tidying the mixed tabs and spaces, or pulling the repeated split-and-parse pattern into a generic helper. A helper would remove real duplication, but it changes the structure and invites behaviour questions, such as culture-sensitive float.Parse or byte loop counters. I want this change to stay obviously behaviour-neutral, so I'm keeping it to the array names. The `str*` source strings and the indentation stay as they are for now.

The one thing to check is shadowing. Several new names match fields on `st`: `syntheticCost`, `unlockType`, `unlockCondition`, `effectChess`. C# won't confuse them, because the fields are always reached through `st.` and the locals are bare. A reader might still trip on lines like `st.unlockType = new UInt16[unlockType.Length]`, but the pairing arguably makes the mapping clearer, which is the point. I also need to confirm there is no other local or parameter with these names in the enclosing method scope. C# forbids a nested local from reusing an enclosing local's name, so the compiler will flag any clash.

Edge cases are unchanged by construction. A ChessType piece of 32 or more still wraps, because the shift count is masked, as the comment notes. The ChessType loop still uses a `byte` index. Empty attribute values still split into a single empty string and throw on parse, exactly as before. I'm not touching any of that here.

For verification, the project should compile cleanly, with no shadowing errors. A load of the existing skill config should produce identical structs before and after. A useful test would feed one element with multi-valued attributes, for example ChessType "0:2", and assert that `chessType` equals 5 and that each parsed array has the expected length and values. That pins down that no rename swapped one array for another.